When a project's content is exported as a branch, its logo is left behind. Only the database and media are saved. A website started from that branch does not get the source project's logo. The export should also carry the logo, so that a branch brings the logo along on import.

Today the export controller copies the database and, when it exists, the Media folder into the work folder. It then writes either a folder or a single archive. Nothing looks at the project's layout, so the logo picture never reaches the branch. The logo is the picture behind the layout item "logo". It lives in the variant's or the layout's assets, not in Media, which is why the media copy misses it. Finding it takes layout knowledge. I put that lookup in a small helper, BranchContentLogo. GetLogo returns null when the layout shows no logo. GetBranchFileName names the file "logo" plus the picture's lower-cased extension. The import side locates the file with FindInBranch and applies it with SetLogo.

In the export I only call the helper once the media copy is done. If the result is null, I skip the step, because a layout without a logo is a normal case. Otherwise I copy the picture into the work folder and allow overwriting. Because it lands in the work folder, it ends up in both the folder and the archive output. I also update the class summary to mention the logo and point to the import. A test should export a project whose layout has a logo and check that a "logo.*" file sits in the branch. Export without a logo should still succeed.